Round dressers produce wrong tracks. Since SortCurves gained its gap tolerance, a tool collision offset gets built for round dressers, and the dresser then collides with the profile. Two tests are ignored for this. The TCP track of a single round dresser should run at its radius. A profile used by a double dresser should be shared correctly between both dressers.

The test fixture builds a round dresser as a ProfilingTool whose outline is two half arcs, one from 0 to π and one from π to 2π, centred on (x, 0, 0), with radius 1. Both ignore notes on TcpTrackOfRoundDresserRunsAtItsRadius and DoubleDresserProfileIsSharedBetweenBothDressers blame the gap tolerance in SortCurves. With that tolerance, the sorted tool curves now count as a chain, so a collision offset is built and the round dresser collides with the profile. The fix probably belongs in how that collision offset is built or used for a closed circular tool. Loosening SortCurves again would bring back the gaps the tolerance was added to bridge, so I don't want to touch it. I still need to look at the production code to find the exact place.

Once the fault is fixed, I take the Ignore attributes off both tests so they pin the behaviour down. The single-dresser test should check that the TCP track sits exactly one tool radius from the profile. The double-dresser test should check that the profile is shared between both dressers without collisions at the sloped and flat segments.